Holding R in the bike game keeps re-triggering the respawn on every frame instead of respawning once. A held key should restore the bike to its last saved pose a single time, and respawn should become available again only after the respawn blink finishes.

Right now the respawn block in playerController runs whenever CF2Input.GetKey(KeyCode.R) is true. GetKey reports the key as held, not just pressed, so every frame the key stays down the shadow child is re-enabled, any saved ragDollSaved is destroyed, and the bike is reset to its saved pose all over again. A respawning flag already exists and probably marks the blink period that follows a respawn. I'll gate the block on respawning == false so the reset fires once and is ignored until the blink ends. I could switch to GetKeyDown instead, but that would let quick repeated taps interrupt an ongoing blink, while the flag ties re-entry to the blink itself.

I still need to confirm that the respawn path sets respawning to true and that the blink routine clears it. Otherwise R could stay locked after the first use, or the guard would do nothing. A test should hold R across several frames and check that exactly one respawn happens. It should then check that R works again once the blink has finished.